The socket interfaces in TALRANIA.SecureMultiSocket declare more than callers need. They include connect and disconnect events, a local id, a linked object, a server-authentication call, and on IMultiSocket a whole connection-management surface. The queued-frame type also keeps a sequence number that nothing reads. I want these contracts cut down to what is actually used, so implementers stop carrying dead members.

Right now ISocket declares OnConnected, OnDisconnected, LocalId, LinkedObject and AuthenticateAsServer. IMultiSocket adds OnNewConnection, OnConnectionDropped, ConnectionCount, Connections, AddSocket and DropSocket. That last group is the only reason the file imports System.Collections.ObjectModel. Every implementer has to provide all of these. I'm removing them from the contracts, which leaves IMultiSocket as an empty marker that only inherits ISocket. The using for System.Collections.ObjectModel goes with them. I'm keeping the interface itself instead of deleting it, so existing references to the type still compile. OnReceiveData, the remote and local endpoint properties, UserInterface, Connected, Sending, XmtQueueCount, Disconnect, SendData and Process all stay as they are.

The SocketData change belongs to the same cleanup. The constructor drops its sequence argument and the Sequence property goes away. The queue's Add keeps its short sequence parameter so callers don't break, but the value is no longer stored. Before this lands I still need to search for any caller that reads Sequence or uses the removed members through the interface types. Implementing classes can keep those members as ordinary public members. The build is the real check here. A small test should confirm that Add still increases TotalBytesCount by the frame length and that GetDataBytes returns the queued bytes unchanged.